When a saved game is restored, the "already beat the high score" flag is read back in a way that also runs the property's live-play behaviour. Restoring should only bring the flag back, so the restored game behaves as it did before it was saved.

While restoring, `BlockJam` reads `PlayerPrefs.GetInt("didAchieveHighscore", 0) == 1` and assigns it through the `DidAchieveHighscore` property, next to the other instant-save fields such as `usedRotateCount` and `gainedStarCount`. The setter probably does more than store the value. It may persist the pref again or trigger whatever reaction goes with reaching a high score, and that reaction belongs to play, not to loading. I plan to assign the backing field `didAchieveHighscore` directly. Guarding inside the setter is the other option, but then the moment the score is actually beaten during play would need its own special case. A missing pref still reads as false.

To test this, the play-test helper `Saved` needs to set arbitrary prefs after the saved game is written. I'm moving the boot and serialize steps into `Game.Saved(InstantSave)` and applying prefs afterwards. A test should restore with `didAchieveHighscore` set to 1 and check the flag comes back without the high-score reaction running again. The setter's exact side effects still need a look so I know what to assert.